The stairs exit trigger is currently built with one shape and then reshaped in a separate scene-setup step. The extended exit, which keeps the party inside it when a last-step event carries the camera past the stairs, should be defined once, where the stairs prefab is built, so there is one source of truth.

Right now the scene setup loops over d.viewer.steirObj. For each stairs object it finds the "StairsExit" child and overwrites its BoxCollider with a center of (0, 0, 48) and a size of (20, 20, 100). The prefab that builds the stairs still creates that exit with size (20, 20, 4). So the real shape lives in two places, and whichever one runs last wins. That works, but it is fragile: it depends on the child name lookup, on setup order, and on every stairs instance being in steirObj at the time the loop runs.

I'm moving the center and size, along with the comment explaining them, into the prefab builder right after the trigger is created. Then I'm dropping the loop, so every instance gets the extended exit from the start. A check should confirm that a freshly instantiated stairs exit has center (0, 0, 48) and size (20, 20, 100), still has isTrigger set, and still ends the floor when the party overshoots the stairs during a last-step event.